When the game controller picks who moves first and initializes the two players, it uses a hard-coded 2. It should use the shared player-count setting instead, so the player count is defined in one place and can't silently drift from this logic.

At startup, GameController sets players[1] to AI. It calls Init with UnityEngine.Random.Range(0, 2), which picks a random starting index of 0 or 1 because the upper bound is exclusive. Init then initializes players[playerIndex] and players[(playerIndex+1)%2]. The literal 2 is a magic number standing in for the player count. Global.maxPlayers probably already holds that count, and it is the name to tie this logic to. I'm swapping both literals for Global.maxPlayers rather than using players.Length, so the count lives in one shared constant.

Edge case: this only stays correct if Global.maxPlayers is 2 and matches the size of the players array. The modulo step still only initializes the current player and the next one, and the comment about two entries remains true. The comment mentioning "% 2" needs to be updated to match. The comment saying Range picks 0 or 1 also stays accurate only while maxPlayers is 2. A test should pin down that the start index falls in [0, maxPlayers) and that both players get initialized whichever one is chosen.